The plugin server code that lists plugin instances, reads their parameters and writes parameters.txt back uses local variable names that are cryptic or misleading. The worst case is a flag called `enabled` that is true when a parameter line is commented out, so the value has to be negated when it reaches the response. Others are `lhlpaths`, `plugin_raw`, `paras`, `inst_dir`, `data2`, `v`, `tmp` and `cond`. This makes the read and save logic easy to misread and easy to break. I want clear, consistent names in these paths, with no change to behaviour or to the file format.

Three places use a local `bool enabled` that is true for a commented-out line: the parameter reader and the save path that rewrites existing lines, which both set it with `name.StartsWith("#")`, and the save path that appends new ones, which sets it from the negated request flag. The value means the opposite of its name. The reader stores `!enabled` under "enabled" in the response. The save path sets `enabled = !para.Get<bool>("enabled")` and writes a leading '#' when it is true. The existing comments have to explain the inversion again each time, which shows the name is working against the reader. The other names are weak in a milder way. `paras` is a file path in the listing code but a list of parameters further down. `lhlpaths` is the backup path. `plugin_raw` holds the new file lines. `nameP`, `data2`, `v`, `tmp` and `cond` say nothing about what they hold.

I will rename the flag to `commentedOut` so each expression reads literally. The response gets `!commentedOut`. The writer prefixes '#' when `commentedOut` is true, and it is set from the negated request flag. I considered flipping the variable to a true "enabled" and inverting the checks instead. That would touch the logic in three places, and getting one negation wrong would silently comment out or uncomment user parameters. A rename keeps every condition and format string exactly as it is, so I only have to check names.

The remaining renames follow the same rule. `inst_dirs`/`inst_dir` become `instanceDirs`/`instanceDir`. `paras` in the listing code becomes `parametersFile`, and `id_file` becomes `idFile` in both places it appears. `nameP` becomes `nameParam`. `data2` and `v` become `parameter`. `plugin_raw` becomes `pluginLines`. `cond` and `tmp` become `line`. `lhlpaths` becomes `backupFile`. I am reusing `parameter`, which the reader already uses for one entry, so similar objects share one name across the file.

The main risk is scoping, because C# rejects a local that reuses a name from an enclosing scope. I need to check that no `line` exists outside the `foreach (string rawLine in lines)` loop or the append loop over `paramName`. I also need to check that no outer `parameter` exists around the loop in the default-parameters builder or the append loop, and that `commentedOut` in the rewrite loop and the append loop sit in sibling scopes. The compiler will catch any clash, but I would rather choose names that avoid it from the start. The string formats stay character-for-character the same, including the spacing after the colon in each. The backup deletion and `File.Move` to the ".old" file stay the same, and so does the wait for the target folder.

Everything renamed is local, so nothing outside this file should need to change. The comments should still make sense after the rename, and the one that calls the flag "the flag" reads better once the name itself says "commented out".

Tests should show that behaviour is unchanged. Reading a file with "#Port: 80" must return enabled false, and "Port: 80" must return true. Saving enabled false must write the line with a leading '#', and enabled true must write it without one. Unknown lines and comments must be copied through, and parameters missing from the file must be appended. A ".old" backup must replace any earlier one, and an id.txt must still be created for instances that lack it, both during listing and during lookup by id.